The disk trace tool's main source file produces a batch of compiler and analyzer warnings. Return values from session stop calls, provider enable calls, set additions and StringBuilder appends get captured into locals that nothing ever reads. There is also a stray semicolon after the local Ctrl+C handler function. The warnings hide real problems and make the code look as if those results matter when they don't. The file should build cleanly, with behaviour unchanged: the same sessions started and stopped, the same events recorded, the same report text.

Right now the Ctrl+C handler, a local function named OnCancelKeyPress, stores the results of iosession.Stop(false) and kernelSession.Stop(false) in `stopped` and `fileStopped`. It then disposes both sessions and sets args.Cancel, and neither bool is ever read. The normal stop path further down has the same two unused locals, just before the Thread.Sleep(5000) that lets Process() exit before disposal. The EnableKernelProvider calls put their results in `iosuccess` and `success`, and nothing checks either one. In the read and write handlers, FileObjectsTrace.Add(fileObject) goes into a `added` local that is never used. In the report loop, every lst.AppendLine call is assigned to `str`, `str1`, `str2` or `str3`, though AppendLine just returns the same builder.

These are the source of the warnings. Each dead local raises an unused-variable or unused-assignment diagnostic. The closing brace of OnCancelKeyPress is followed by a semicolon, which is only an empty statement after a local function and gets flagged too.

The fix is to call these methods as plain statements and drop the locals, and to delete the stray semicolon. One other option is to actually use the results. For example, I could log when EnableKernelProvider or Stop return false. That would change what the tool prints, though, and this task is about silencing noise, not adding behaviour. Another option is to discard with `_ =`, but that adds nothing for calls whose results are never needed. For the AppendLine calls I could chain them, but keeping one call per line keeps the report-building code easy to read. So plain statement calls are the simplest choice that leaves behaviour as it is.

I have to make sure every call still runs, because they all have side effects. The Stop calls must still happen before Dispose in the cancel handler, and before the sleep in the normal path. FileObjectsTrace.Add must still record the key, since the report walks only that set. The subsequent ContainsKey check and Add on IOReadEvents or IOWriteEvents stays as it is. The thresholds on TransferSize, DiskServiceTimeMSec and the fileObject != "0" check are untouched. HashSet.Add's return value truly doesn't matter here, because both the new-key and the existing-key cases go on to update the event dictionaries the same way.

Nothing beyond this file needs to change. The two variables named `added` and the two pairs named `stopped`/`fileStopped` live in separate scopes, so removing them causes no name clashes. The `carrierdata` loop variable and `lstFile` stay in use. I should rebuild afterwards and confirm the diagnostics for this file are gone and no new ones appear. If the project treats warnings as errors, that confirms it too.

For tests, the key thing to check is that the report text comes out identical. Given fixed IOReadEvents, IOWriteEvents, FileObjectsTrace and a name map, it should still produce "File name is …", then "Write events are " and "Read events are " sections with each carrier line, then the "\n" separator. Entries with an empty name should still be skipped. A separate check should confirm that an event passing the filter still lands its key in FileObjectsTrace even when that key was already there. Capture start and stop need a real kernel session, so they are probably best covered by a manual run, checking that Ctrl+C still stops and disposes both sessions.